Automatic runs that import a file with PRINT ON do not reliably print the imported rows when the program runs under Mono. The list that SAutoRun opens for /ap should import the file. Its print menu should then print the rows in one go, using the form named in the layout field set in SSSetting. Under Mono the printed output can come out missing or wrong, because the list ends up with no current row for the print step to read. Unattended import-and-print jobs need to produce the expected pages, and a test should prove that they do.

In the list form, the routine that fills the emptied grid ends by calling PS_DEFAULTUPDATESQL_LINE and then NEWLINE. On .NET, when rows arrive in an empty DataGridView, the first row's first cell becomes the current cell on its own. PRINTDATA probably relies on that when it picks up the row and its layout field. Mono does not make any cell current in this case, so under Mono the print step has no current cell to read, and the autorun print path fails even though the import worked.

The smallest fix is to make the behaviour explicit at the end of that routine: set the grid's CurrentCell to row 0, cell 0, which is what .NET does anyway. I could instead make PRINTDATA cope with a missing current cell. But that spreads a platform quirk into the print logic, and its fallback might differ from what users see on Windows. Setting the cell where the rows come in keeps both runtimes behaving the same, and it changes nothing on .NET. The routine adds a new line right before this point, so row 0 should exist whenever the code runs. I still want to check that no caller reaches it with a grid that has no rows.

The regression test is the larger piece. It builds a Shift_JIS CSV with a 様式 column holding 伝票, which is the drop's template form. It adds the matching SWInOutList entry as F004 and points SSSetting.LAYOUT_FIELD at F004. It then runs FRList under an autorun setting of AUTORUN/AUTO with sReadSet 1, the CSV as sReadFile, sPrint ON and sShutdown OFF. I leave shutdown off on purpose. With it on, the print menu closes itself in Load and the program ends, and that close leaves Mono's dialog state stale for the rest of the test process. With it off, the test can close DrPrintMenuSimp through OnDialog the way a user would and dispose it afterwards. The DPI and pixels-per-mm constants are set to 96 dpi so the layout maths is fixed.

Mono has no winspool, so the menu cannot check the form's printer driver data and asks two questions. A timer polls Application.OpenForms for MessageBoxForm. It reads the private msgbox_text field to tell the prompts apart and answers as a user would. For 用紙の設定が異なります。続けますか？ it clicks the last button, No, which keeps the form's named paper. For 用紙設定をしますか？ it clicks the first button, Yes, which prints. Reading the private field by name is fragile, but it is the only way to tell the prompts apart.

To check the output, the test snapshots the PDFs that cups-pdf has already written, in ~/PDF or in /var/spool/cups-pdf/ANONYMOUS for jobs without a user. After the run it polls for new files and runs pdftotext on each one. It asserts that the address 北海道札幌市中央区北1条西1 appears. Printing is asynchronous, so the poll retries up to 100 times with a 300 ms sleep between tries. The snapshot keeps older pages from matching. The try/finally clears PD_AUTORUN_SETTING, disposes the timer and the menu, and closes all forms, so a failure does not affect later tests.

Separately, in fSFset, F_Setting's width shrink can drive the column below its MinimumWidth when the grid is narrow. I clamp the shrink at MinimumWidth and let the grid scroll past that point. The field-set test should size FMMain to 700×700 first, the default a first start gets, so the grid width it measures is the realistic one.